When a GUI test asks a visible message box to press a button the box doesn't have, the failure is an obscure exception thrown from inside an Invoke call. The test should instead fail clearly, naming the message text and the missing button, so the mistake is easy to diagnose.

Right now Answer waits for a visible MessageBoxForm and reads its msgbox_text field through reflection. It then marshals onto the UI thread, where it calls First on the box's buttons, matching on the text with the ampersand stripped, and clicks the result. If no button matches, First throws inside the invoked delegate. What reaches the test is probably an InvalidOperationException about an empty sequence, possibly wrapped, with no hint of which dialog was open or which button was asked for. That is most confusing when an unexpected message box turned up.

I'll check for the button with Assert.True before invoking, using the same ampersand-stripping comparison, and put both strMessage and strButton in the failure text. Reading Controls from the test thread is only a lookup, not a change to the form. A test should ask for a button that isn't there and check that the assertion message contains both the dialog's text and the button name.